When native code destroys an object whose managed segmenter wrapper is still attached with the Unmanaged memory policy, the wrapper reports a failed check ("references to object may still exist"). For Unmanaged wrappers this is a legitimate situation, because another party owns the native object and may free it at any time. The wrapper should instead become unbound, so it is no longer tied to the dead pointer and its later finalization runs cleanly. Each wrapper's GC handle should also be released when it is finalized, whatever its memory policy.

Today, in the Destruction branch of the life cycle callback, every memory policy is treated as an error. For Unmanaged that is a CheckHelpers.Check(false, ...) with a "references to object may still exist" message. The comment above it says a wrapper always detaches in its finalizer before the native object dies. That holds for wrappers that own their native object. It does not hold for Unmanaged ones, whose native object belongs to someone else, so the native side can legitimately destroy it while the wrapper is alive.

For the Unmanaged case I will log the event at debug level, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. I prefer this to just silencing the check, because the wrapper must not keep a dangling pointer. The Unbound finalizer path already checks that _internalValue is zero and that WrappedObjectParent is null. I assume the parent is already null for Unmanaged wrappers, but I still need to confirm that. I will also free _gcHandle at the end of the finalizer, under objectAssignerLock and only if IsAllocated. Freeing it after the switch covers every policy, including a wrapper that was unbound by this new path, so the handle is not leaked. The comments about Unbound "do nothing" should now say the handle is freed below.

The same treatment is needed in every segmenter wrapper (EThreeLayersImageSegmenter, EImageRangeSegmenter, EColorRangeThresholdSegmenter, EGrayscaleDoubleThresholdSegmenter and the rest), along with matching comment updates. A test should destroy the native object behind an Unmanaged wrapper and check three things: no check fires, the wrapper reports Unbound with a zero pointer, and finalization then completes without error and frees the handle.